The preprocessor that decodes camera JPEGs for the RF-DETR model has to build and run against the ImageSharp version the project now targets, whose decoding API differs. Behaviour must not change: JPEG only, decoding on the calling thread, a header check before the full decode.

Right now `RfDetrPreprocessor` takes `JpegDecoder.Instance` and wraps the `JpegOnly` configuration in a `DecoderOptions`. It passes those options to both `Identify` and `Decode<Rgb24>`. That shape does not exist in the API we now build against. There, the decoder is constructed with `new JpegDecoder()`, and both calls take a `Configuration`, a stream and a `CancellationToken`. `JpegOnly` is already a `Configuration`, so I pass it straight through and drop the options object. I pass `CancellationToken.None` because this path has no token. I am not threading one in just for the API. The rest stays as it is: the stream is rewound after `Identify`, dimensions under 1 are rejected, and the decode is rejected if its size disagrees with the header.

`ImageHelper` needs the same move. Its `DecoderOptions` with `MaxFrames` and `SkipMetadata` becomes a cloned `Configuration` whose JPEG decoder ignores metadata. Format detection there moves to the `out` format that `Image.Identify` returns, and a null result has to be handled. Tests should check three things: a non-JPEG is still refused, the header-size check still fires, and a valid JPEG yields the same tensor and size as before.